When a REP task finishes, the final success or failure notification is sent only after the connection has been closed. SDK clients read the result from the task's events, so that late notification can end up attached to their next process. The final result should arrive with the task it belongs to.

Right now FinalizarComSucesso and FinalizarComFalha call EncerrarConexao first and only then call NotificarParaUsuario with the final state (SUCESSO or FALHA), the message, _repConexao.RepId and _repConexao.Local. The SDKs take a process's outcome from the events the task raises. Closing the link can probably let the caller treat the process as finished and start the next one, so a final notification sent after the close risks being credited to the wrong process. The simplest fix is to swap the order in both methods: notify, then close. I'll add a short doc comment so nobody reverses it later. I'm keeping the ordering inside these two helpers rather than making each caller close the connection itself.

One concern is that NotificarParaUsuario still reads _repConexao before the close, and that must stay valid. Another is what happens if a notification handler throws. In that case EncerrarConexao would no longer run, and I still need to check whether that matters. Other files probably need matching adjustments on the SDK side. A test should check that the final notification is raised before the connection-closed signal, in both the success and the failure path.